Loading a binary whose directive area begins with an unknown command that declares a total length smaller than its own eight bytes (zero, say) can stall the module directory scan. Such a file should be promptly refused as malformed, with Error.FileCrc, never hang the caller.

BinEditor.LoadModuleDir walks the directive area of a bin and fills the module descriptors. An unknown directive is probably skipped by its declared total length. If that length is zero, or anything under the eight bytes the directive already occupies, the scan pointer may not advance, or may move backwards, and the loop never ends. I still need to look at the loader to confirm it rejects this case and reports Error.FileCrc, the same result other malformed input gets. The test is the part I am adding here.

I build the file with MakeBin(false, true) and put an eight-byte unknown directive in front of its contents. A plain assertion would hang the test run if the bug came back, so I run the call in Task.Run and wait with a 10000 ms limit. A timeout then fails with a clear message, and on success I check that the result equals Error.FileCrc. This needs System.Threading.Tasks. The test pins two things: the scan ends, and it ends with a refusal. Getting some other error, or NoError, is not enough.